The surprise-selection method in RandomMechine is hard to read. Its result variable is called `temp` and the wave-progress ratio is called `tempf`, so a reader cannot tell what either one holds. It also carries a cast that does nothing. Similar redundant casts and throwaway locals sit in the boss and enemy health-bar scripts and in the weapon push script. I want this code to read plainly, with names that say what each value means. Gameplay must not change at all: the same surprise chances, the same health-bar fills and the same weapon textures and names.

Right now `GetCurrectSurprise` walks the paired `surpriseWave` and `surpriseList` lists. It does this only when their counts match. For each entry whose wave is at or below `_wave`, it rolls a number below 1000000 and compares it against `proAppear[0]`, `[1]` or `[2]`. Which one it uses depends on `currectWaveCount / totalWaveCount`, with cut points at 0.33333 and 0.66666. On a hit it stores the entry, removes the pair, and the loop ends because the result is no longer null. None of that logic needs to change. The only problem is that `temp` and `tempf` hide what the values mean. I'm renaming them to `surprise` and `progress`.

While I'm in the method, I'll also drop the `(float)` on `totalWaveCount`. The numerator is already cast, so the division stays in floating point. The result is bit-for-bit the same, including whatever happens when `totalWaveCount` is zero. The same reasoning covers the other scripts. In ShowEnemyBlood the `healthMax` cast is redundant. In ShowBossBlood the one-use `scale` local can be inlined into `fillAmount`. In Push, the `(int)` on `LookAndBug.DescribeNum[weapon]` goes. That value is already used as an integer in `18+LookAndBug.DescribeNum[weapon]`, so it is probably int already. I'll still check its declared type before dropping the cast.

I'm choosing pure renames over restructuring the three near-identical branches. Merging them would be nicer, but it risks changing how the boundaries are handled, and this task is meant to leave behavior alone. A test should pin down behavior at the boundaries: progress exactly 0.33333 uses `proAppear[0]`, and a value just above it uses `proAppear[1]`. It should also check that a hit returns the removed entry and shrinks both lists by one. The random roll probably needs a fixed seed for this.